The HD reader can't reach an HD server: Connect always reports that no server answered, so the reader has no stores and its signal trees show no signals. The reader should connect to the server, receive its stores together with the signals recorded in each, and show those signals under their store nodes, so users can choose real channels.

Today HdReaderStore holds only an id, a type, a validity flag and the measuring locations. It cannot carry signals, and it is not marked serializable, so it cannot travel from the server's remoted object to the client. HdReaderSignal sits in an unrelated file under a different namespace block. It has only Id, Name and the two comments, with no channel type. I plan to move it next to HdReaderStore and mark both serializable, together with EventReaderStore, because the Serializable attribute is not inherited. Any other store subclasses the server might return, and HdStoreId itself, still need checking for the same attribute. I also plan to give each store a list of its signals, initialised empty so stores without signals still work. The alternative of sending signals through a separate call would fit the two tree builders less well, since both iterate the stores.

The signal needs a channel type. Connect builds the full HD id with HdId.Create from the type, and the tree's logical filter uses the type to separate analog signals from digital ones. The Id field has a double meaning: the server fills it with the id within the store, and Connect rewrites it with the host the reader actually used. I will document that on the field. A test should round-trip a store with signals through serialization. It should also check that the rewritten ids after Connect match HdId.Create, and that the trees add signal child nodes according to the logical filter or SignalIdFilter.